Particle effects across the game are looked up in the level's particle-system array through several different, inconsistent sets of names. Each object picks its own effect ordering, so the same slot is named in different ways in different files, and a rename or reorder in one place silently breaks another. The Mothership boss still uses its own names for its death burst (dust, smoke, fire) and its damage puffs. Every object, the Mothership included, should use one shared, descriptive set of particle-system slots, so that effects stay correct and readable as the particle setup changes.

Right now the Mothership boss indexes `GameData.LEVEL.LevelData.ParticleSystems` by casting members such as `Particles.ExpDust`, `Particles.ExpSmoke` and `Particles.ExpFire` to int. When it dies it emits dust and smoke at the bounding-box corner, each with amount 3. It then emits a yellow fire burst at `position_` with amount 1.5 and adds an explosion ring. In the periodic explosion branch it emits dust and smoke at 0.5 intensity, at a random offset of -50 to 49 around the bounding box, then resets `expCtr_`. Other objects use `ParticleSystemNames`, `ParticlesSystemTypes` and `Particles.PType` for the same array, so the indices mean different things depending on who wrote them.

The shared naming is `Particles.ParticleSystemSlot`, and the other bosses, enemies and the player are moving to it. For the Mothership I map dust to `PixelDust`, smoke to `ExplosionSmoke`, and fire to `SmallExplosion`. `SmallExplosion` is also what the player's death uses for its fire-like burst, so the mapping is consistent. I keep every position, amount and colour argument exactly as it is, so the only behaviour that changes is which slot is addressed. That slot should be the intended effect. I could leave a local alias table in this file, but that would keep the split alive. One enum, qualified through `Particles`, is clearer.

This file also pulls in `ThirtySevenDaysToDie.Graphics`-related names. `Range` probably clashes with another type in scope, perhaps `System.Range`, so I add an explicit `using Range = ThirtySevenDaysToDie.Graphics.Range` alias to disambiguate. The intent is that existing uses stay on the graphics type. Any leftover references to the old particle names elsewhere in the project still need a look. A test or quick playthrough should confirm that the Mothership's death spawns dust, smoke and a yellow small explosion in the right places. It should also confirm that the periodic damage explosions show dust and smoke, and that no index falls outside the particle-system array.